The description metadata types for the toolbar tool actions still live in the Infragistics.Controls.Description namespace and call each other through that namespace. They should move to Synetors.Controls.Description, consistently across all of these types, so the codebase uses one naming root and references resolve together.

The ToolActionIconMenuInfo description metadata is declared in Infragistics.Controls.Description. Both its FillMetadata and Register call the parent ToolActionIconButtonInfoDescriptionMetadata through a fully qualified Infragistics name. FillMetadata copies the parent's entries first and then adds "ShowArrowIcon" as "Boolean". Register registers the parent before registering "ToolActionIconMenuInfo". Once the parent moves to Synetors.Controls.Description, these qualified calls stop resolving. So the namespace declaration and both qualified references have to change together, and the sibling metadata files have to move in the same step. Otherwise the chain through ToolActionIconButtonInfoDescriptionMetadata and ToolActionInfoDescriptionMetadata breaks.

I keep the full qualification instead of shortening it to bare names. That keeps the edit mechanical and leaves behaviour unchanged. The registration order, the metadata keys and the type strings all stay the same. The files that are not open here probably need the same rename, and any code that refers to these types by the old namespace still needs a look. A test should check that registering "ToolActionIconMenuInfo" still brings in its base info types and that its metadata still includes "ShowArrowIcon".